The rival card setup in GirlBeatBackUI still casts slot ids and pet ids to int before putting them in or checking them against the card id list. Drop these leftover casts so the ids are used as they are. A cast like this can quietly truncate a value and hides a real type mismatch from the compiler.

Today the panel reads pos1, pos2 and pos3 from the rival data. Each id above 0 goes into cardIds, and a 0 is treated as an empty slot. It then walks actorData.pets and keeps only pets whose petid is in cardIds. Every id passes through an (int) cast first. The same pattern appears across GirlRobStartUI, the jewel code, RankData and the team-boss lookup, so I am treating this as one sweep. The slot and pet id fields probably already have the same type as the list elements. If so, the casts are noise. Worse, if the types ever drift apart, a cast would silently truncate instead of failing the build.

Before removing the casts I need to confirm that pos1–pos3 and petid really match the element type of cardIds. Otherwise the Add and Contains calls will not compile, or will bind to a different overload. The filtering logic does not change: the > 0 guard and the membership test stay as they are. A test should cover a rival with some empty slots and check that exactly the pets in the filled slots become cards.